Manual (offline) activation in the device settings form saves whatever activation code is typed or pasted, even when the licence server would refuse it, and then reports the terminal as activated. A refused code should not be stored: the user should see why it failed, and the form should stay open so they can correct it.

Today the ActivateRequested handler in cmdOfflineLicense_Execute calls _devices.SaveActivation with the serial number, DeviceCode and DeviceActiveCode. It then sets IsActivated to True and closes the form without asking the licence server anything. A mistyped or rejected code is written to the Activation table and looks like a success. The handler cannot learn the outcome because SaveActivation returns nothing. I plan to replace that call with a device-layer method that asks the server first, stores the code only on acceptance, and returns a Boolean plus the server's message through a ByRef string. That keeps the form free of server logic, and it stays consistent with how _devices already owns persistence.

If the code is accepted, the flow stays as it is now: set IsActivated and close. If it is refused, I set the form's StatusMessage and show a warning MessageBox titled with form.Text. I do not close the form, so the user can fix the code and retry. The form probably needs a StatusMessage property, and the device layer needs the new method. Callers of SaveActivation elsewhere still need a look. Tests should check three things. First, a refused code writes nothing to the Activation table and leaves IsActivated False. Second, the server message reaches the user. Third, an accepted code is stored once and closes the form.